Several helper routines in the AlmeNix utilities misbehave. Registering a DLL through regsvr32 never actually prompts for elevation, and when regsvr32 fails the caller still sees it as a success. Sorting a grid crashes when a first-column cell is empty. Swapping rows can trip over the grid's placeholder new row. The recursive control search skips children of ordinary containers such as panels and group boxes. FTP uploads corrupt binary files because their content is re-encoded. Each of these should behave correctly: elevation and honest failure reporting, null-tolerant sorting, safe swaps, a complete control search and byte-exact uploads.

The regsvr32 helper sets Verb to "runas" but also sets UseShellExecute to false and redirects standard output. A verb only takes effect through the shell, so elevation is silently ignored, and redirection is not allowed alongside shell execution. I'll turn shell execution on and drop the redirect. After WaitForExit I'll read ExitCode before Close, because the Process object can't be queried once it's closed. If the code is nonzero I'll return a message naming it. That fits how the method already reports exceptions in its catch block, which probably returns a string too. I should still check what the success path returns and how callers treat the string.

The row comparer calls Value.ToString() directly, so an empty cell throws a NullReferenceException before the existing null check can run. Guarding the Value access with a conditional makes that later check reachable, and null rows then compare as equal. The row-swap helper builds its array from every grid row, which includes the uncommitted new row when AllowUserToAddRows is on. Its indices then don't line up with the rebuilt row set, and that new row can't be re-added anyway. I'll filter out IsNewRow and re-check both indices against the filtered length, since the earlier RowCount bounds check counts the new row.

GetControlsOfType casts root to ContainerControl before walking Controls. Panels, GroupBoxes and TabPages aren't ContainerControls, so their children are never visited. Every Control already has a Controls collection, so I'll use root directly and keep the null guard. The alternative of listing extra container types would just be a patch that misses the next one.

Both FTP upload methods read the file through a StreamReader and re-encode it as UTF-8. That mangles binary data and can alter text files too, such as by stripping a byte order mark. File.ReadAllBytes sends the exact bytes. It also removes the unclosed-reader risk when an exception occurs, and the Encoding usage there goes away.

Tests should cover these behaviours. For regsvr32, registering a nonexistent DLL should return the exit-code message. Sorting should work with a null first cell. Swapping rows should work with the new row present, and with an index equal to the last real row. A control nested in a Panel should be found. A binary file uploaded to a test FTP endpoint should keep the same length and hash.